The typer-side pack select push notification slideout repeats the same network notification line in all six of its state transitions: snap and animate to open, closed and disabled. Each copy looks up the network layer for the display type twice, null-checks it and sends the new state to the guesser. The duplication is noisy and easy to get subtly wrong when one transition is edited. I want one shared path for telling the guesser about slideout state changes, with identical behaviour. That includes quietly doing nothing when there is no connection, as on the store's pack select screen.

In SnapToOpen, SnapToClosed, SnapToDisabled and the three AnimateTo counterparts, the last step is the same one-liner. It calls SOLBEZONetworkLayer.Doubleton(_displayType), and if that is non-null it calls Doubleton again and invokes SOLBEZOCallChangeGuesserPackSelectPushNotificationSlideoutState. It passes a fixed State value and a bool that is false for the snaps and true for the animated transitions. Only those two arguments differ between the six copies. The double lookup is wasteful. It also means the check and the call are not guaranteed to see the same object, though the lookup probably returns a stable instance.

The null check exists because the slideout can be used with no guesser at all. On the store's pack select the typer is unconnected, and the lookup probably returns null there. That case has to keep working silently, so the helper must keep the guard, not assume a layer exists.

I'll add one helper, SendStateToGuesser(State, bool). It fetches the layer once into a local, checks it for null and forwards the call. Each transition then just calls it with its state and its animated flag. A short comment on the helper records why the null case is normal, so nobody later "fixes" it into an error. I'm making it protected, not private, since this is a subclass of a shared slideout base and a further subclass might reasonably want the same notification. I considered hoisting the call into the base class's transition methods instead, but the base presumably serves the guesser side too, where sending to the guesser makes no sense. So the helper stays in the typer class. The "//Network call" comments at each call site can stay as markers.

I need to keep argument pairs exact. Open/false goes in SnapToOpen, Closed/false in SnapToClosed, Disabled/false in SnapToDisabled, and Open, Closed and Disabled with true in the matching animate methods. The call also stays at the same point in each method, after the button bounce handling and the animation setup. Nothing else in the class should need to change. Other callers of the RPC elsewhere in the project may deserve the same treatment, but that still needs a look and isn't part of this.

A test should drive each of the six transitions with a fake or present network layer. It should assert that exactly one state call goes out with the expected state and animated flag. Running the same transitions with no layer for the display type must complete without exceptions and send nothing.